In CloneManager, the test for whether a pool can hand out a copy is written out in full twice: once in the scan over the course's seq and again in the round-robin fallback. The two copies can drift apart. I want the rule stated once, in a single place, so both paths stay in agreement. Selection behaviour must not change.

Both search paths in the selection method use the same condition on a pool. The seq loop and the round-robin while loop each check that the pool's cloneParent transform has at least one child. If the pool is a series, they also check that the parent of list[0]'s transform is still cloneParent. The first piece being back home means the whole series is free. The seq loop adds its own guard that the index is non-negative, and that guard has to stay outside the shared check, because the round-robin index is never negative. I'll pull the condition into a small private helper that takes an index. I'll give it a comment explaining the pool versus series rule, since that rule is easy to misread. Both call sites will go through the helper.

The helper uses the same short-circuit order as the current code, so a plain pool never reads list[0], and the behaviour stays identical. No other part of the logic needs to change. A test should check that selection results match the current code in four cases: a series whose first piece is in use, a pool with no children, negative seq entries being skipped, and the round-robin fallback choosing the same index as now.